The printed first page of an SF-Rechnung document holds only the frames and the shareware note; the invoice itself, meaning recipient, number, dates, lines, totals and remark, never reaches paper or PDF. A letterhead likewise lacks its recipient. The printout should carry this data in the places of a DIN letter, with net, VAT and gross totals that agree exactly with those FrmRechnung shows.

Today the way a stored invoice cell becomes a number lives only in FrmRechnung. zahlSetzen takes the text together with a default: an empty or non-numeric quantity counts as 1, a price as 0, and a rate as prg.MwSt. FrmRechnung.summen then reads the NumericUpDown boxes. It multiplies quantity by price, divides by 1 + rate unless prg.nettopreise is set, sums net and VAT over the 20 lines, and rounds each to cents away from zero. Printing works from ClassProgramm data without the form open, so copying that logic into ClassSeite would leave two versions that could drift apart. I move both pieces into ClassProgramm. ReZahl gives a line's number with those defaults. ReSummen does the totalling and takes an optional function for a line's numbers, so the form can pass its boxes, which are clamped and possibly unsaved, while the printout uses the stored values through ReZahl. zahlSetzen then only clamps, and summen becomes a single call.

On the page side, ClassSeite draws the recipient lines for both programs and skips the empty ones. Only for SF-Rechnung does it draw the number and dates, the lines that have an item or a price, the three totals and the remark. The test adds two priced lines at 19 % with net prices and checks for 50.00 net, 9.50 VAT and 59.50 gross in the PDF text next to the shareware note. ZeilenLeeren becomes shared so this test can use it too.